GiftBagProp is hard to read. Init and GetItem store every condition in a throwaway bool (flag, flag2, flag3) before testing it. The branches are nested more deeply than they need to be. The class also has an empty constructor and a `using System` it doesn't seem to need. I want the class cleaned up so the gift-pack pickup logic is easy to follow, with no change in behaviour.

Today Init works in three steps. It hides the pickup when GlobalVarMgr.CurFightType is not FightType.common. In the other branch it checks CurFightType against common again, sets showType from Singleton<PayControl>.Instance.ShowGiftPack_Type5(), and hides the pickup if that result is null. GetItem calls base.GetItem() and then, for the Leishen type, calls ShowLeiShenZhiBiHuGiftPackFree when showType equals "free". Each of these conditions first goes into a temporary bool, which is what makes the nesting noisy. My plan is to put each condition directly in its if, and fold the inner check into an else-if so the type-5 lookup and the null test sit one level shallower. The second comparison against common is redundant, but I'll keep it for now, since the goal is a strictly mechanical cleanup, not a change to the branching.

I'll also delete the empty public constructor. The compiler provides the same parameterless one as long as the class declares no other constructor, which I still need to confirm. Before dropping `using System` I need to check that nothing else in the file uses System types, for example a [Serializable] on GiftType. The existing comments about showType stay with their conditions. A test should confirm three things: the pickup still hides outside common fights, it still hides when ShowGiftPack_Type5 returns null, and GetItem on a Leishen bag still takes the free path only when showType is "free".